One reading test in the kernel test suite checks too many unrelated things at once. Besides the competition, structures, judokas and combats it reads from the sample data, it also checks the grade identifiers that reading sets up, the structure names, points and weight on an entrant's view, and the rule that an entrant with a pending payment on a paid event may not fight. When that test fails, its name does not say which behaviour broke. Each of these behaviours should get its own small test, with a descriptive name and a short summary in French.

The current reading test calls the reader once and then asserts a long run of facts. Some of them concern the raw data: competition name, committee league, category for 1990, the judoka's weight and weigh-in date, the single combat and its sheet. Three concern other things. One checks that the grade identifiers Grade1D_ID, Grade7D_ID and GradeNO_ID end up at 8, 14 and 1 after reading. One checks the vue_judoka for event 10: club, committee, league, points and poidsMin. One checks that PeuxParticiter() returns false because payment is still pending. An early failure hides every check after it, and the test name only ever says "reading".

I plan to keep the data checks in the existing test and move the three others into their own [Fact] methods. Each new test reads again on its own through Lit(Valeur()). I also consider a shared fixture that reads once, but every test reading for itself keeps the tests independent and matches how the file already reads. The new names should say what each test checks, and each gets a French summary. The grade test keeps the note that the identifiers follow the 004 numbering because 002 refuses dan grade changes. The participation test names the reason: a paid event, payment pending, combat not allowed.

The assertions keep exactly the same values, so nothing about the code under test changes. One thing needs a look. The grade identifiers are static on OutilsTools, so the grade test must call the reader itself and not rely on another test running first. Otherwise it would pass or fail depending on test order. Calling Lit inside the test avoids that. The vue and participation tests take vjudokas_epreuve[10].Single() from the freshly read data, so each one still checks that there is exactly one entrant on event 10.